When access rules are turned into XML, the expression nodes come out in whatever order they arrived, not in the order their order field says. Rules built from mixed-order input therefore serialize wrongly. The XML should follow each expression's numeric order value.

In TransToXml I copy the incoming array into a list and call OrderBy on it. That result is thrown away because OrderBy returns a new sequence and does not sort in place. CreateNode is then handed the original exp array anyway, so even a working sort would never reach it. The summary comment says the nodes are appended in the order received, and that is exactly what happens now. The fix is to assign the sorted result back to exps and pass exps.ToArray() to CreateNode. I also need to update the summary comment.

The order field probably holds text, and sorting it as text would put "10" before "2". So I sort by Convert.ToInt32(item.order). An order value that is not numeric will then throw, and that needs a look at how callers fill the field. A test should feed in expressions with order values such as 2, 10 and 1 and check that the XML leaves come out numerically ordered.